The cutscene look-at code reports its failures through a different critical-logging entry point, AffCriticalInfoV2, than the rest of the cutscene code uses. This happens when a marker's source character can't be resolved, or when a spawner has no model to take a bone from. Nearby cutscene files are being settled on AffCriticalInfo for critical reports and AffDebugInfo for debug ones. These look-at failures should go through the same critical channel as everything else, so all cutscene problems of this severity surface the same way. Cutscene behaviour itself must not change.

Right now this file has two kinds of critical report. In the marker handling, when actualLookFrom or actualLookFrom2 comes back null, the code calls MSG.AffCriticalInfoV2 with a string built from a prefix, control.fromCharacter and the playable director's game object name, then breaks out. The comments say nothing is added to CutsceneManager's look records in that case. In the bone-lookup helpers, when a spawner has no usable model, the code logs through the same V2 call with a prefix plus spawner.name and returns null. So callers have to accept a null target.

The problem is consistency, not behaviour. The sibling cutscene files are moving to two entry points. ShowCriticalInfo becomes AffCriticalInfo, and Log, Info, Warning and AffWarningInfo become AffDebugInfo. This file is the one still on a V2 variant. I keep these reports at the critical level rather than moving them to debug, because they are the same kind of failure as the null-source checks a sibling file now reports through AffCriticalInfo. I could leave AffCriticalInfoV2 as a thin forwarding wrapper. But that keeps two names for one job, and new code would keep picking the wrong one. Calling AffCriticalInfo directly is cleaner.

Before swapping, I need to check what the two calls actually do. AffCriticalInfo has to take a single string like the V2 call does. I should also look for any side effect of the V2 path that would be lost, such as a different display or filtering. The message strings and the control flow around them stay exactly as they are. Each null check still breaks or returns null, and no look record is touched. I also need to search the project for any remaining AffCriticalInfoV2 callers. If the V2 method is meant to go away, every call site has to move at the same time or the build breaks.

A test should pin down three things. With a marker whose source character doesn't resolve, the handler exits without changing CutsceneManager's look records. The bone helpers still return null for a spawner with no model. In both cases, one critical-level report goes through AffCriticalInfo with the same text as before.